In the purchase-process export, the collection of distinct union code and material code keys is held in a variable simply called `list`. The name says nothing about what it holds, so the loops that build it and the loop that turns each key into a sheet row are harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code walks the rows of the "PurchaseProcess" table. For each row it builds a string of the union code and the material code joined by a comma, and adds it to an ArrayList named `list` if it isn't already there. A second loop then splits each entry on the comma to get the union code and material code to look up. The comment above explains the intent, but the name `list` is too generic, and it shows up in the Contains check, the Add, the loop bound and the indexer. A reader has to trace back to learn what it holds.

I'll rename it to `unionMaterialKeys` everywhere it appears. I'll keep the ArrayList and the comma-joined string format. Switching to a typed collection or a HashSet would change more than a readability fix should. It could also alter the first-appearance ordering that the comment relies on. Nothing outside this method probably refers to this local. The build is the real check, and the generated sheet rows should come out identical and in the same order.